The loops in the Bitcoin battle script that shove the player back after an attack use throwaway counter names: zy, aaa, zk, zm. They do nothing but count twenty steps, yet each one reads as if it had some meaning. The ask is to make these knockback loops read plainly and consistently, with no change at all to how the game behaves.

Each of these blocks waits 0.7 seconds, then runs a loop twenty times, calling player.gameObject.transform.Translate(-0.05f, 0.0f, 0.0f) on every pass. The nearby comment says this moves the player 1.0 unit along its local x axis within a single frame, with no animation. The counter is never read inside the body. It only bounds the count. Two blocks sit in the branches on BD.HitAccuracy and two in the branches on BD.HitAccuracy2, and every one uses a different cryptic name.

I'll rename every counter to the conventional i. Each loop declares its own variable in its own for-scope, so reusing i cannot clash, provided no outer variable named i is in scope at these points. I still need to check that in the enclosing coroutines. I could pull the twenty-step shove out into a shared helper, but that is a larger refactor. This stays a pure rename, in line with the other renames in the same cleanup (the LoadMonster loop, usedItemButton, TBL).

The bounds, the step size and the waits do not change, so behaviour should be identical. A test only needs to confirm that the player still ends up displaced by 1.0 unit on local x after a hit or a miss in both accuracy paths.